The JSON-RPC client methods use names that say the wrong thing. The counter that numbers each request is called a connection id, though it is raised on every call and gives each message its own id. The string holding the RPC method name is called an id, and the server's reply is stored in a variable named as if it were the request. Anyone reading or extending these wrappers is misled about what each value is. The names should match what they hold, consistently across every API file, with no change to what is sent or returned.

Every wrapper here follows the same pattern. It bumps `m_iConnectionId` and builds a `ClientMessage` from a version string, a method-name string, and that counter. It then passes the message to `CreateSendAndReceiveMsg` and runs `ParseServerMessage` on the returned string, and the getters, on `Ok`, parse the same string again with `JObject.Parse` to read the result fields. The method-name string lives in `sJSonId` and the returned string in `sJSonRequest`. The counter is shared by all methods of the client and goes up before each send, so it is a per-message id. It says nothing about the connection.

All three names mislead. `m_iConnectionId` suggests one value per connection, yet the comments next to it already say each message gets a distinct id. `sJSonId` holds values like "GetStopDataRecordingMethod" and "SetExternalTriggerMode", which are method names, while the real JSON-RPC id is the counter. `sJSonRequest` receives the output of `CreateSendAndReceiveMsg`, so it holds the server's response. Someone adding a new wrapper by copying one of these would carry the confusion along. I'm renaming them to `m_iMessageId`, `sJSonMethod` and `sJSonResponse`.

I could fix this with comments instead, but the comments are already right and the names still contradict them. Renaming is the only fix that reaches every place the names are read. I'm also not turning these methods into the shorter `var msg = new ClientMessage(..., ++m_iMessageId)` form that other files use. That would change more lines than needed in a plain rename and make review harder. The explicit increment followed by passing the field gives the same id value as the pre-increment in the other files, so the two styles stay equivalent.

Behaviour must not move at all. The method strings stay exactly as they are, including the ones whose wrapper name differs from the string sent. `GetExternalTriggerEnableEdge` sends "GetExternalTriggerMode" and `GetExternalTriggerPulseWidth` sends "GetDebounceFilterTime". The server matches on those strings, so only the local variable names change. The counter still increments once per call, before the message is built, and the setter still returns whatever `ParseServerMessage` reports.

The field is declared somewhere else in the client, probably in a shared partial or base class, and that declaration has to be renamed at the same time or nothing compiles. Every other API file that touches the counter needs the same treatment. That includes the span-list and timer-counter wrappers, the mainframe information and time calls, and the technical-units calls. I'll tidy their local names while I'm there: `rxIpc`, `clntMtsvMsgObj`, `m_MsgToServer`, the misspelled `retrunValueInfo`, and a local named `GHSReturnValue` that shadows the result field's name. Comments that cite the old field name need updating too, such as the one explaining that the first request uses the value after the increment. I still need to search the whole project, including tests or helpers, for any remaining reference to `m_iConnectionId`.

Since this is a pure rename, the compiler catches most mistakes, but a test should still pin down the wire behaviour. With a fake transport that records outgoing messages, consecutive calls should carry ids that rise by one, starting at one more than the counter's initial value. Each call should send the same method string as before. A canned `Ok` reply should still fill the out parameters, for example the sweep count and the trigger mode, and a setter should return the status derived from the reply. If those pass before and after the rename, nothing observable has changed.